Tapping the freezer wall is meant to give a long linear spin of about 800 degrees, roughly 3.2 seconds, on every opening. Instead it gives a short turn or none at all. That matters most on the second opening, which fills Tray2. Each tap should give the full spin.

Today the wall tap calls iTween.RotateTo with z 800 at speed 250, linear. RotateTo aims at an absolute angle, and z angles wrap every 360 degrees. So 800 probably reads as the same orientation as 80, and the tween takes a short path there instead of winding through two extra turns. It also starts from wherever the wall sits. On the second pass, with WallCheck false, the wall already rests at the end of the first spin, so there may be almost nothing left to turn. Switching to iTween.RotateAdd with the same hash makes 800 a relative amount. Each tap then turns exactly 800 degrees at 250 per second, whatever the starting angle. I will reword the comment to describe a turn by 800 rather than a target.

The same absolute-target mistake appears in FactoryObj's jar, oil and wall spins, LoopRotate and Rotation, and they get the same switch. A test should tap the wall and, partway through the spin at about 3 seconds, check that the z angle matches the expected progress within a small tolerance. Checking only the end state would not catch a short turn.